The scene the tests build stands up the game, UI and animation managers, but not the settings controls, the home-screen extras or the small visual and trigger scripts. So nothing can check that muting silences music and effects and restores them, that the skip setting skips the intro, that home shows the version and the rate button, or that A/B grouping is reported to the plugin. State held by the plugin bridge, the collection events and the cloud layer also carries over from one test to the next. Every test should start clean, on a scene that includes these pieces.

Today `Scene.Build` resets only `Engine` and the advertisement stubs before it creates the hierarchy. It builds roots, the camera, the game and UI managers and the achievements panel. Then it walks `Engine.Tree(root)` and calls `Wire` on every `MonoBehaviour`, and finishes with `Place()`. `PluginScript`, `CollectionEventManager` and `Cloud` are never reset. The new tests assert on `PluginScript.Instance.Calls` and `Tracked`, so calls made in earlier tests would leak into later ones. I reset all three at the top, next to `Engine.Reset()`.

The missing behaviour lives in components the scene never creates. I put them on named objects under the existing panels: a "mute" toggle with `ToogleMusicPause` and a "skip" toggle in `ui.SettingsUI`, a volume slider, and "version", "rate" and "logo" under `ui.HomeUI`. I also add `ABTesting` on the managers object with two groups split 3 to 1, an EventSystem with a touch module and `TouchActivator`, and `CameraTriggers` on the camera. The swamp planet gets `WhispScript` with a light animator, and the pause panel gets `testenable`. The tests look up "mute", "skip" and "rate" with `GameObject.Find`, so those names have to match exactly. The toggles' `onValueChanged` listeners call `OnToggle` and `ToggleSkip` directly, much as an inspector binding would, so that setting `isOn` in a test has the real effect. `home.tg_skip_anims` is assigned explicitly. I also set `EventSystem.current` myself rather than relying on the component's own enable path.

Order matters. Everything above is created before the `Wire` loop, so its fields get filled the same way as the existing managers. A second group I add only after `Place()`: `UfoTriggers`, `PerformanceChecker`, `InfiniteRotate` on the clouds, `CanvasGroup` and `SkipScript` on `anim.skip`, and `AdvancedButton`, `Image` and `UnityAdDisable` on `ui.unityAdsBtn`. These hang off objects that wiring and placement resolve, such as `anim.UFO` and `ui.unityAdsBtn`. Those objects are probably not usable earlier, and adding the scripts late also keeps `Wire` from touching their fields. That assumption needs a check against `Wire`. The cloud rotation gets explicit `RotateY`, `clockwise` and `speed` values rather than defaults, so it behaves the same on every build.

The camera object becomes "Camera" instead of "Main Camera". It keeps its `MainCamera` tag, so lookups by tag are unaffected. A name-based lookup somewhere, possibly in one of the newly attached scripts, probably expects "Camera", and I still need to confirm which one. The startup state set after placement, with the intro animators off and the home music silent, stays where it is.

The tests should pin down the following. Toggling mute zeroes both volumes and restores the earlier values. Unmuting after opening already muted gives full volume. The skip toggle sets `skipAnims`, and going home-to-game then lays out the level's cells at once. The rate prompt records a "rate" plugin call, and choosing never stops it for good. Home shows "version: " plus the app version and an `ABTesting/group` event. Each test starts with empty plugin call lists.